When a player opens the main menu for the first time, with no music volume ever saved, the menu music is silent. It should instead start at the same default volume the Settings screen uses, 0.5, so new players hear music without first visiting Settings.

In MainMenuUIController's startup, the main menu music source's volume is set from PlayerPrefs.GetFloat("MusicVolume") with no fallback. An unset key returns 0, so on a fresh install the menu music is muted until the player saves something in Settings. The fix is to pass the Settings default of 0.5 as the fallback to GetFloat. This keeps any saved value as it is and changes only the unsaved case. I prefer this over writing a default key at startup, because it adds no side effect and matches what CustomTouchPad is also getting for MouseSensitivity. A volume the player deliberately saved as 0 stays 0, which is right.

Any other readers of "MusicVolume", such as the Settings screen or in-game audio, probably need the same 0.5 fallback so they agree with each other, and I should check them. A test should pin down three things. With the key cleared, the menu source volume is 0.5. With a saved value such as 0.2, the volume is 0.2. With a saved 0, the volume is still 0.